Several service endpoint tests (Qobuz, Calm Radio, TuneIn, TIDAL) each wire a media endpoint factory's callback-style Create to a task and wait on it by hand, and they do not all wait the same way. Building an endpoint should be one shared step so the tests stay short and consistent.

Today every test that needs an IProxyMediaEndpoint builds a TaskCompletionSource, calls the factory's Create with CancellationToken.None plus success and failure callbacks, and then waits on the task. Qobuz and Calm Radio wait through SessionQueries.Wait. TuneIn and TIDAL instead await the task with WaitAsync and a ten-second timeout. SessionQueries already holds the waiting helpers for sessions and queries, so it is the right place for endpoint creation too. I'll add a static helper that takes the Create method group itself, an Action of CancellationToken, a result callback and an error callback. Every factory's Create fits that signature, so callers can pass factory.Create directly.

The helper returns through Wait, like the other queries do, so a failed Create comes back as an exception wrapped in an AggregateException. The doc comment should say so. TrySetResult and TrySetException stay, in case a factory reports more than once. Once the callers change, TuneIn no longer needs System.Threading, and I'll clean that up.